The XML doc comment on InitializeDialog uses a separate param tag for each of its six parameters, and that feels bulky for a simple protected helper. I want one short summary sentence that still says what the accept arguments control and that the dialog gets named and sized.

InitializeDialog takes name, text, height, acceptName, acceptText and acceptClick. It builds the accept button at a fixed size and location, anchored top-right. Right now its doc comment is a one-line summary followed by a param tag for each argument. Most of those tags just repeat the parameter name ("The accept button's name"). The summary also leaves out that the height sets the dialog's size. I'm folding the useful details into the summary: the accept button's name, text and click, the Cancel button, and that the dialog is named and sized. Then I'm dropping the per-parameter tags. Keeping the tags and tightening their wording was the other option, but they add little beyond the names themselves.

This touches only comments, so the signature and behaviour stay as they are and there is nothing to test. If the project builds with missing-XML-comment warnings turned on, dropping the param tags could probably raise warnings. I still need to check that setting.